When an export runs, any item whose save fails is dropped without a word. The empty catch around each save swallows the error, and the item still counts toward progress. A contact with no subject is one example. The run then looks complete even though items are missing from the output, and the user has no way of knowing.

Save failures for contacts, mail, calendar entries and the other item kinds should reach the user. Progress should count only items that were actually written. This matters because people trust the progress count to tell them the export is whole.

Every item loop in the export follows the same pattern. It builds a file name and saves the item inside a try block whose catch is empty, then reports progress through the `StartButton.InvokeRequired` check with a `MethodInvoker` such as `contactJob.ReportSubfolderContactSaved`. The contact case shows the cost clearly. The subject goes through four `Replace` calls that swap looked-up strings for string 162. A null `Subject` makes `Replace` throw, and the empty catch skips the save. Control then falls straight through to the progress report, so a failed item counts exactly like a saved one.

The cause is the empty catch itself, repeated in each branch. The least disruptive fix is to rethrow from each of those catches with a bare `throw;`. That keeps the original stack trace, and the structure of each branch stays as it is. Once the catch rethrows, the progress code after it only runs when the save succeeded. There is no need to move the report into the try block. I considered deleting the try blocks outright, but rethrowing changes less code and gives the same result.

I also considered two other options. One is to log the error and carry on. The other is to set a flag and skip only the progress call. Both leave the user with an export that looks finished, which is the problem I am trying to remove. Where the rethrown exception ends up depends on the handler that encloses these loops. I still need to check that handler and be sure it reports the error rather than swallowing it again. The contact comment should say the failure goes on to that handler, and the note about progress should say it is reported only after a successful save. The same `throw;` goes into every sibling catch in this file so that all item kinds behave alike.

Some other code feeds these saves and needs the same treatment. `CreateMimeFile` currently catches everything and always returns the path. That would let a caller load a MIME file that was never written, so its outer catch should rethrow too. Failures of a single attachment or of the body stay caught where they happen. An attachment should get a part only when `SaveFile` actually succeeds, so a leftover file from an earlier record is never read in its place. `SaveFile` should also close its stream in a using block when `Write` throws. In the folder walk, a failed segment currently falls through and the loop carries on, probably creating deeper segments under the wrong parent. It should stop the walk instead.

There is a knock-on effect of surfacing failures. A user who sees an error may press Start again while the worker is still busy. Today each click builds a fresh `BackgroundWorker`, so two runs could overlap and write to the same output. The start handler should do nothing while the existing `exportWorker.IsBusy`.

The test should cover the path with no destination first. That click should show its message and leave `exportWorker` null. Then, with a destination set, the test should click Start twice in a row and assert the same worker instance is still in place. It should pump until the worker is no longer busy. Finally, it should assert that the failure surfaces as the single message "Cannot find the specified file" instead of the run ending silently.